The maximize handling in the Guna.UI2.WinForms control that computes a form's maximized bounds is hard to follow. Its locals are named `temp_MaximizedBounds`, `temp_screenBounds` and `temp_maxBounds`, and one called `top` also holds a horizontal offset when the reserved strip sits on the left or right. A reader cannot easily see which value is the screen, which is the working area and which is the result. The comments then have to describe values the names misstate. I want the names to say what each value means. Maximize behaviour must stay exactly the same.

Right now, on maximize, the block takes the screen under the cursor. It sets `temp_MaximizedBounds` and `temp_maxBounds` to that screen's `WorkingArea` and `temp_screenBounds` to its `Bounds`. It then works out `dx` and `dy` from the difference between their left and top edges. If the working area is as wide as the screen, the edge is BOTTOM when `dy` is zero and TOP otherwise. The LEFT/RIGHT branch that follows still needs a look when I touch it, but the comment says a working area starting further right marks LEFT. After that, the strip's thickness goes into `top`. For LEFT and RIGHT that is screen width minus working width, held briefly in a local `width`. For TOP and BOTTOM it is screen height minus working height, held in `height`. Each edge then builds a rectangle. LEFT uses the thickness as X, TOP uses it as Y, and RIGHT and BOTTOM start at the origin. All of them use the working area's width and height. The result is written to `MaximizedBounds` through `ReflectionHelper.SetProperty`, and may be copied into `form.MaximumSize`.

Nothing here computes the wrong value. The trouble is that the names hide what the values mean. `temp_maxBounds` is simply the working area, yet reads like the maximized result, which is a different variable, `temp_MaximizedBounds`. The `temp_` prefix adds nothing, because every local in the block is temporary. `top` is the worst case: on the LEFT path it becomes the X coordinate, so the name is wrong half the time. The comment even has to say "gives LEFT and top 60", which reads as a contradiction.

I'll rename `temp_MaximizedBounds` to `maximizedBounds`, `temp_screenBounds` to `screenBounds`, `temp_maxBounds` to `workingArea`, and `top` to `offset`. The `width` and `height` locals exist only to be copied straight into `top`, so I'll assign the subtraction directly to `offset` and drop them. I considered going further: using `dx` and `dy` as the offset, or merging the identical RIGHT and BOTTOM branches, or folding the two `WorkingArea` reads into one. Each of those changes the structure rather than the naming. They are worth judging separately, so I'll keep this to names and the trivial inlining. That way it is obviously behaviour-preserving. Both `maximizedBounds` and `workingArea` still start from `screen.WorkingArea`, as today.

I also need to update the comments so they match the new names. The worked example for a left strip should say "offset 60" instead of "top 60". The TOP example and the explanation of the edge test already describe the logic without naming the old variables, so they can stay. The reflection call and the `MaximumSize` assignment only need to take the renamed variable. The guard on `_MaximumSizeApplied` and the zero checks on `form.MaximumSize` stay untouched. Since these are all locals in one method, nothing outside the block refers to them. A search of the project for the old names is still a cheap sanity check.

The edge cases are the same four edges as before, plus the case where the working area equals the screen. In that case `dy` is zero, so the edge is BOTTOM, the offset is zero, and the bounds equal the working area at the origin. The rename must not change any of that. The one spot that needs care is keeping each rectangle's argument order intact, with `offset` in the X slot for LEFT and the Y slot for TOP.

A test should fix the computed `MaximizedBounds` for each edge, using the numbers the comments already give. A 1920x1080 screen with working area (60,0,1860,1080) should give (60,0,1860,1080). Working area (0,40,1920,1040) should give (0,40,1920,1040). A bottom strip should give (0,0,1920,1040). The test should also check that `MaximumSize` is set to the working area size when it starts out zero, and left alone when the owner set both dimensions.